Exporting a day's payments to accounting from the payments dialog (Úhrady > PaymentsDialog) breaks at the check that the year's TRANS_RO table exists. It should write the day's journal, one line per KS, and mark those payments as exported.

Before writing anything, the export runs "select top 1 * from …TRANS_RO" plus the last four characters of DATUMrop. It then reads the result through SQLSel and casts it with (SQLdbPred)(object). SQLSel probably returns a usual rather than a plain object. In that case the object cast boxes the usual wrapper itself, not the SQLdbPred inside it, and the cast to SQLdbPred throws. We never get as far as the null/EoF check. Unwrapping with __Usual.ToObject first gives the contained object, or null when the result is NIL. That keeps the existing "oSel == null || EoF" error path working for a missing or empty table, which a direct cast of a NIL usual might not do.

Other calls to SQLSel elsewhere may have the same cast pattern and still need a look. The test should insert two 17001 payments of 12 and 13 paid 16/11/2026 and transferred 17/11/2026, set DEN, MESIAC and EVCM, and press BTNEXPUCT. It should then check for exactly one trans_dc2026 line for KS pes with suma 25 and accounts 221000/318. It should also check for one trans_hl2026 row, and that both payments have stav starting with E and evc E17.